Two test helpers open a protocol form from a ProtocolsList, run some checks on it and then close it. One helper creates a fresh list. The other uses a list it has prepared itself, with a save file written and the list shown. Each has its own copy of the open, run, close and rethrow logic, and the copies already differ in how they wait for the form. I want one shared way to do this, so that fixes to it land in both places and both behave the same.

At the moment `Ui.Open` builds a list with `NewList(fresh)`. It registers the body through `When<ProtocolForm>`, calls `list.openProtocol`, and disposes the list. It then rethrows any failure from the body and asserts that the form was shown. The other helper writes its save XML, shows its list and starts a 50 ms `Timer`. On each tick the timer looks for a visible `ProtocolForm` in `Application.OpenForms`, stops, runs the body and closes the form, and the timer is disposed once `openProtocol` returns. Both helpers collect the failure and wrap it as "in the form: …". The timer version only calls the body through `body?.Invoke`, so it can also just check that the form opens.

My plan is to put the timer version into a public `Ui.Show(list, saveName, ou, body)`. It wraps a body exception as before but returns whether the form was shown rather than asserting it. That lets the second helper keep its own checks: it asserts that `list.wait.getPanel()` is hidden before disposing, and it returns `shown` to its caller. `Open` then calls `Show` and disposes its list. It asserts `shown` with the Messages text after that, so a failed open still reports what was logged. I'm choosing the timer over `When` because the other caller needs exactly this behaviour, including the null body. One ordering changes in `Open`: if the body throws, the list is no longer disposed, because `Show` throws before `Dispose` runs. That seems acceptable for a failing test. Tests should check that a body exception still surfaces as "in the form:" and that a form that never opens still fails `Open` with the messages.